When a customer is detached, changed through the customer service and attached again in a new context, its relations should be saved exactly as the entity now holds them. Today, a side copy of each reference key is kept and later written back on attach, duplicating the foreign key values that every relation already keeps in a property of the entity. That copy can disagree with the property. The wanted outcome is that adding, finding, changing (including the postcode) and removing a customer round-trips correctly against the PostgreSQL database, with the foreign key properties as the only source of a relation's key.

Right now `StoreReferenceKeyValues` asks the context's `ObjectStateManager` for the entity's `RelationshipManager`. It walks every `EntityReference` among the related ends and copies each non-null `EntityKey` into `ChangeTracker.ExtendedProperties`, keyed by relationship name plus target role. When a graph is applied, `RestoreReferenceKeyValues` runs for each item before its state is set. For any reference whose `EntityKey` is null, it puts the stored key back. That bookkeeping only makes sense for independent associations. In this model every relation carries its foreign key as a property of the entity, such as `IdCodigoPostal` on `Cliente`, and the context reads and writes it as a column. The reference key is derived from that property, so the stored copy is redundant.

Redundant is not the worst of it. The restore only checks that the reference key is null, never why it is null. If an optional foreign key is probably cleared on purpose while the entity is detached, the old key comes back on attach, and setting `EntityKey` on a foreign key association also writes the property. The user's change is undone silently. The stored entries also stay in `ExtendedProperties` long after they are stale.

I could make the restore smarter, for example by comparing against the property. But that only rebuilds what the foreign key property already is. So I drop the restore call in the apply loop and the `References` and `ReferenceName` helpers, and the `System.Data.Objects.DataClasses` using goes with them. I keep `StoreReferenceKeyValues` public with its argument checks, because callers probably still invoke it, and I rewrite its summary to explain why nothing is left to keep. Whether any other code still reads those `ExtendedProperties` entries needs a look.

A test should run the service end to end. It adds a customer with a vehicle, finds it with its postcode and town, and changes it with a different postcode id, asserting that the new town comes back. Then the same service instance removes the customer, and the test checks that it is gone.